The stage-flow tests set up a loaded gun through a bullet count passed to the scene setup helper. Where a test ends the stage, that count is overwritten before any frame reads it. Readers naturally assume the count matters, as in play(2, 5) against play(2, 3), when it probably does not. Every end-of-stage test also repeats the same two lines: open a stage, then end it. I want the setup to take only the stage index, and an ended stage to be written as one expression. The tests should state only the bullets and points the referee actually judges, and keep the same behaviour.

Right now the `play` helper loads a scene by index, writes its second argument into `GameVariables.bullets`, calls `scene.menu.next()` to close the objectives, and returns the scene. The `end` helper writes `GameVariables.bullets` and `GameVariables.points` and runs one `scene.frame()`, returning nothing. In every test that calls `end`, the bullet count `play` stored is replaced before the first frame runs, so `play`'s bullet argument has no effect there. It still shows up as 5 in some tests, 3 in another and 1 in others, which suggests a distinction that isn't there.

The pause and restart tests never call `end`. In them `play`'s bullet value is just left in `GameVariables`. As far as I can tell those tests check only time scale, loading state, interstitials and the review count, and none of those read bullets. Still, I want to look at what `next()`, the pause button and `back()` do with `GameVariables.bullets` before dropping the value. The test class constructor resets some statics, `AGameUtils.rateUsOpened` among them. If it doesn't reset bullets, those tests will start from whatever the constructor or defaults leave behind. That is fine only if nothing in those paths reads bullets.

There were two options. I could keep the parameter and make it meaningful by asserting on it somewhere. Or I could remove it and let `end` carry the only bullet state that matters. The second option is more honest. The behaviour under test is what the referee decides on the frame where the gun reaches a given bullets and points pair, and `end` already expresses exactly that. So `play` becomes `play(int index)`, and its comment stops promising a loaded gun.

The second annoyance is the repeated pair `Scene scene = play(n, x); end(scene, b, p);`. If `end` returns the scene it was given, those lines collapse into `end(play(n), b, p)`. That reads as "stage n, ended at b bullets and p points." I'm not adding a combined helper because tests like `EachStageEndsAtItsTarget` call `end` a second time on the same scene. Keeping `end` separate and chainable serves both uses. Its comment should describe a frame in which the gun has come to those values.

Some cases need care. `GameOverLeavesTheZoomLocksInputAndAsksForOneAd` attaches a zoom listener between `play` and `end`, so it has to stay in two steps and can't chain. `ASceneNotInTheListIsNotRefereed` loads level 1 before calling `end`, so it also stays split. The inline `end(play(2, 3), 0, 3)` in the game-over test already ignores the return value, so it only loses the extra argument. Whether the call sites that don't use `end`'s return value still compile is an open question. C# allows a discarded non-void call as a statement, so they should.

I am not changing any production code, so every assertion stays as it is. What the tests should keep pinning down is that the outcome depends only on the bullets and points at the refereed frame. The last shot reaching the target is a clear. Out of bullets below the target is a game over. Each stage's target is exact, and unlocks, restart and home behave as before. If a test fails after this, it means some path was reading `play`'s bullet value after all. That is worth knowing, not something to paper over.